Product keyword rows are inserted into a sharded ProductKeywords table chosen by the product code. Deleting one keyword and checking whether a keyword already exists do not route the same way. Delete routes by the keyword code, and the existence count routes by site ID. Because of this, a delete can miss the row that Add wrote, and the duplicate check can report zero for a keyword that exists. Both operations should reach the same table as the insert.

The Add method builds the table name from RDBSTablePre plus GeneralRoute.GetTableNum(model.ProductCode). Two other methods get their shard number from different inputs. Delete, which filters on KeywordCode, SiteID and ProductCode, calls GeneralRoute.GetTableNum(KeywordCode). The count-returning GetModel, which filters on Keyword, SiteID and ProductCode, calls GeneralRoute.GetTableNumBySiteId(SiteID). A row written by Add is only reachable by these two methods when the other routing happens to produce the same number as the product-code routing. Otherwise the delete affects nothing and the existence check returns no match. The comment above the insert already spells out this disagreement.

Both methods already take ProductCode and filter on it, so the simplest fix is to route them with GetTableNum(ProductCode). The alternative would be to move Add onto site-ID routing. That would change where new rows land, and it would strand existing data written under product-code routing, so I keep the insert as the reference point and bring the readers in line with it. GetKeyByCodeModel, GetList and DeleteKeyTrans still route by site ID, and the single-row GetModel still routes by keyword code. I leave those alone here. They still need a look, and some may not have a product code available. I update the comment over the insert so it lists which methods now agree with it and which still differ.

A test should insert a keyword whose product code and site ID map to different shard numbers. It should then check that the count GetModel sees that row and that Delete removes it. The count check fails under the current routing, and Delete fails too unless the keyword code happens to map to the product code's shard number. The test also needs a case where the two routings coincide, to confirm it still works.